When Open carries a later calendar date than Close, the overnight closed-window check goes wrong, as with the Kind setter's defaults after 18:00. A time such as 23:00 inside a 22:00–06:00 closure is then reported as open. Only the times of day should decide whether the window crosses midnight, in both the single-instant and the range checks.

Both closed-window checks take close and open as TimeOfDay values and shift open forward by a day when the window crosses midnight. The decision to shift, however, compares the full DateTime fields _open and _close. If Open is dated the day after Close, as the test notes happens with the Kind setter's defaults after 18:00, then _open < _close is false even though 06:00 is earlier than 22:00. The shift is skipped and the window collapses into nonsense, so 23:00 is wrongly reported as open.

The fix is to compare the local open and close time-of-day values that are already computed, in both places. I'd rather not normalise the stored dates in the setters. That would touch every writer of Open and Close, and the checks already work on times of day everywhere else. The tests should set Open to a later date at 06:00 and assert that 23:00 counts as closed, both for a single instant and for a 23:00–23:30 range.